The text profile's default positioning method names the enclosing ProfileSettings namespace again, even though it is declared inside that namespace. Profiles should build and keep the same defaults wherever their source is compiled, including from the new processing tests that construct a Profile directly.

The _textPositioning field in the text profile defaults to XAndYCoordinates. It spells the enum as ProfileSettings.TextOptionsControl.TextPositioningMethod, while the class already sits inside Namespace ProfileSettings. That extra prefix only resolves if a ProfileSettings name can be found from that point. This probably depends on the project's root namespace and on what else is called ProfileSettings. The new tests import DalvoRix.ProfileSettings and build Profile objects, so this reference should not rely on that kind of lookup. Writing it as TextOptionsControl.TextPositioningMethod.XAndYCoordinates finds the enum through the enclosing namespace in every case. It also matches the way the declared type on the same line is already written.

ResizingProfile has already dropped the same redundant prefix from its Percentage default in the same way. The other profile classes still need a look for the pattern. The default value itself does not change. A test should check that a new Profile still starts with XAndYCoordinates for text and Percentage for resizing.